The settings popup handles the guest/authenticated switch by writing its own hard-coded "authmode" string into PlayerPrefs. It also sets its toggles through redundant boolean ternaries. The auth-mode key should have a single definition shared with the launch code, so the stored mode cannot drift out of sync. The toggle setup should read plainly, with no change in behaviour.

When the player switches to authenticated mode, SettingsPopUp saves the game, writes 1 under the literal "authmode", initializes as authenticated and loads SavedData. The guest branch initializes as guest and writes 0 under the same literal. Preloader already exposes authModeKey, and later launches read that key to decide how to initialize. If anyone renames the key there, this popup would keep writing the old string and the choice would silently stop sticking. Using Preloader.authModeKey here fixes that. StorageMode.YesClick has the same literal and needs the same switch. Any other place that writes or reads "authmode" still needs a look.

The toggle assignments use forms like `IsGuest ? false : true` and `musicOn ? true : false`. They collapse to `!IsGuest`, `musicOn` and `soundOn` with the same truth table, so the comment saying game services are on only for non-guests still holds. The same tidy-up fits the similar ternaries in the star displays. A test should check that each mode switch stores 1 or 0 under the key Preloader reads. It should also check that the three toggles reflect guest status and the saved music and sound flags.